When an HL7 composite type lists a child component whose type definition can't be found, every later component in the XML output is labelled with the wrong child type. Components after an unknown child should keep their correct definitions, and the unknown one should just be written as plain text.

Today FillChilds walks _ChildNames and only appends to _ChildTypes when FindTypeByName returns something. So a missing definition doesn't just lose that one child: it shifts every later entry down one slot. ToXml indexes _ChildTypes by the component position i, so from that point on each component's text is interpreted with the definition meant for the next component. That can mean a primitive being expanded as a composite, or the reverse.

The fix is to keep positions aligned. I'll always append the lookup result, null included, so _ChildTypes stays parallel to _ChildNames. ToXml then needs to guard against that null. Its existing ChildCount > i check gets an extra condition that _ChildTypes[i] is not null. When it is null, the code falls through to the same path a component beyond the defined children takes, writing the raw text.

Anything else that iterates _ChildTypes and dereferences its entries probably needs a look for the same null. A test should use a composite type whose middle child is unknown and check two things: later components are expanded with their own correct types, and the unknown component's text appears unchanged.